The bridge wrapper classes for UWPStorageUtilitiesBridge and UserAvatarBridge get the interface IDs they query from calls with unclear names, such as wy.dlc(), wy.dgx(), wy.dld() and wy.dhh(). Each call builds a Guid from their result. Other bridge classes do the same through their own helper classes. That makes it hard to check which interface each query asks for, and the IIDs are spread across several sources. All wrappers should resolve their default, protected and statics interfaces from one shared, readable set of interface IIDs. Behaviour at runtime must stay the same.

Today each wrapper in this file narrows native objects in two ways, and each uses a Guid built on the spot. UWPStorageUtilitiesBridge gets its statics interface by passing `new Guid(wy.dlc())` to the activation factory. Its constructor narrows an incoming reference with `objRef.As(new(wy.dgx()))`. UserAvatarBridge queries its protected interface as `As<IUnknownVftbl>(new(wy.dld()))` and its default interface with `new(wy.dhh())`. From the name alone I cannot tell which interface a given call refers to. Nothing ties these values to the interface types they stand for. Other files in the bridge follow the same pattern through their own helpers, such as InterfaceIids and BridgeInterfaceIds, so the IIDs have several sources.

I want every one of these queries to read from one place in the ABI namespace, the static InterfaceIIDs holder. Its members are named after the interface, for example __IUWPStorageUtilitiesBridgeStatics, __IUWPStorageUtilitiesBridgePublicNonVirtuals, __IUserAvatarBridgeProtectedNonVirtuals and __IUserAvatarBridgePublicNonVirtuals. Then each call site says which interface it wants, and the Guid parsing on every call goes away. I could keep a thin per-file helper that returns a Guid, but that keeps the scattered sources I want to remove. Pointing straight at the shared holder matches what I am doing in ApplicationBridge, ColorValueBridge, CoachingContextBridge and the other bridge classes, so they stay consistent.

The main risk is a value mismatch. The class comments say As fails if the native object does not implement the interface. A wrong IID would therefore throw when a wrapper is built or when the statics are first fetched. It would not fail quietly. Each shared member has to carry exactly the IID its old call produced, and I have to check that before relying on it. The name must also line up. Protected and statics queries need the ProtectedNonVirtuals and Statics entries, and constructors need the PublicNonVirtuals entry. I should not confuse them, because ColorValueBridge's old helper was named differently from its new target. The lazy caching stays as it is. Interlocked.CompareExchange still publishes only the first reference and every caller returns the stored field, so thread behaviour does not change. Only the argument to As changes.

Outside this file, the ABI InterfaceIIDs holder needs a member for every interface referenced here and in the other bridge files. The old helpers, and the wy calls if nothing else uses them, probably become dead code afterwards. I need to check whether anything still calls them before deleting them.

For tests, I would assert that each shared IID equals the value the previous call produced, interface by interface. Then I would exercise each path once against a real native object: wrap one through FromAbi so the constructor narrows it, touch a member that forces the protected interface to load, and call a static so the activation factory is queried. Each of these should succeed without a cast failure.